When the data context of a single surface plot changes, whether more than once or from one plot view model to another, tooltip modifiers pile up in the chart's modifier list. Each rebuild adds another, so duplicate tooltips can appear. Switching data contexts should leave at most one tooltip modifier, and only when the current view model asks for one.

The tooltip setup method in SingleSurfacePlot inserts a new TooltipModifier at index 0 of ChartModifiers.ChildModifiers whenever the DataContext is a BaseSinglePlotViewModel with ApplyPlotTooltip true. It never removes what an earlier call inserted. The constructor comment says the tooltip is built once DataContextChanged fires, so the method probably runs again on every context swap. Each run stacks another modifier on top of the old ones. If the new view model has ApplyPlotTooltip false, the old tooltip still stays.

I'll keep a reference to the modifier this class inserted, in a field. On each rebuild I remove that instance, clear the field, and insert a fresh one only if the condition holds. Removing by reference is better than removing by index 0 or by type, because it leaves alone any TooltipModifier declared elsewhere. A test should swap the data context several times, including to a view model with ApplyPlotTooltip false. It should then assert that there is exactly one TooltipModifier at position 0, or none.